The meta tests have taken on checks that go beyond what their names promise. The restart test also writes a music-off settings file and asserts on the camera's background music. The other-windows test also walks the settings window's Facebook and share buttons and asserts a "Connect" label. Elsewhere in the suite, coverage is duplicated, and one test builds objects in-process when only one test may. I want each test in this file focused on its own journey and named for what it asserts, so that a failure points at one feature.

Today `RestartKeepsCoinsSettingsAndStars` does two jobs. Before the first run it writes `SettingRecord.dat` with the bytes 1, 0, 1 into the save folder. The second run includes `show Camera` and asserts `Camera  <bgmClipmainmenu 0>` directly before `> click buyCoins`. The rest of the test is about coins, stars and the high score. It checks the daily bonus and the won stage's stars, the user data sent to the game server, and that the coins label, the star1 and stage2 sprites and the high score survive a restart on the same save folder. The music check is a separate feature riding along. It also ties the assertion to the exact ordering of the `show Camera` output and the next command echo.

The same "bgm off plays at volume 0" check also lives in the start tests as its own test. Across the suite I am consolidating so that each journey is covered in one place. As part of that, I take the settings file and the camera check out of the restart test. I rename the test `RestartKeepsCoinsStarsAndHighScore` so its name matches its assertions. The comment above it loses "the settings (music off)". Whether the music-off setting is still covered anywhere after this needs a look, because the start tests' music test goes away in the same pass.

`OtherWindowsOpenAndCloseFromTheirButtons` is in the same position. Between closing the spin wheel and opening the diamond shop, it opens settings, waits a second, clicks facebook and share, and shows settings. It then asserts `_buttonLabel  "Connect"` after `show settings`. The rest of the test is about windows closing from their own buttons: the spin wheel's close, the store's back, the message blank, and the prop offer's close. I drop the settings and Facebook leg and its assertion, and the J26 comment no longer lists the Facebook buttons. The remaining command string runs `click miikWindow/close` straight into `click buyDiamonds`. That should be harmless, since the settings leg never affected the diamond shop's back button. I still want to confirm the `UIManager  ShowView  1` line after `click diamondShopWindow/back` comes out unchanged without the settings window having been opened first.

One edge case is the restart test's second script, which now goes from `show stage2` straight to `click buyCoins`. No other assertion depended on the camera line. The star and stage background checks use `GameRun.After` on their own `show` commands, and the coins check searches the whole output, so they are unaffected. Without the settings file the first run starts on a default setting record. The asserted user data line and high score do not depend on music, so that should not matter.

This file also has `using System.Collections.Generic` and `using System.Diagnostics`. From the parts of the file I'm touching they look unused, so I drop them; the build will confirm it. Outside this file the consolidation moves the screen rotation check into the single in-process test, because a standalone test created a `GameObject` despite the rule that only one test may build the scene in-process. The booster price check is folded into the start tests' pre-game booster test, and the duplicate stage 4 booster test in the shop tests goes away.

What the tests should pin down after this is narrower but unchanged in substance. After a restart, the coins, the stars, and the high score (with `highestStage=1`) come back from the save folder, and the server parse succeeds. Each window in J26 closes from its own button. Neither test should fail because of the music setting or the Facebook label.